The battle tests only cover winning an attack and its report reaching the server. Nothing covers what the defender sees afterwards. When someone raids the player's base, the message centre's battle log should list the raid with the raider's name and a failed-defence result. From that row the player should be able to visit the raider's base and come home again, and to watch the replay through to its end at higher speed and return home. These flows touch several server requests and scene changes, so they need to be covered by tests.

Today the single test, AttackOnAnotherPlayersBaseIsReportedWithStarsAndLoot, does everything in one body. It starts the bench at home, adds a defender made like the attacker, walks through the battle menu and search, and deploys footmen. It then waits until the server's BattleData for that pair is Reported and has OpData. It asserts victory, three stars, loot and fame, clicks Continue on the end report and waits to be back home. None of this looks at the battle from the defender's side, and that side is exactly what the message centre's battle log, the visit and the replay depend on.

The cheapest way to get a raid on the player's base is to reuse this attack. The two bases are alike, so the won battle, told from the other side, is a realistic raid with a real report and a real replay. I will pull the whole flow into a helper, WinAnAttack, that returns the attacker, the defender and the stored battle once the player is home again. The original test keeps its assertions on that result, and I also add a check that the defender's fame stays zero. Without this, building a BattleData by hand would mean inventing report fields and OpData that the replay probably cannot play.

A second helper, OpenTheLogOfARaid, wins the attack and renames the other player's nickname to "raider". It then swaps AttackerId and DefenderId on the stored battle and saves the store. This has to happen inside bench.LogInAgain's callback, so the client reconnects and asks for the log only after the data has changed. I assume LogInAgain runs the callback before the new login and brings the player back home; that still needs a look. The helper then clicks ViewInterface/btnMessages and waits until an attackerName label reads "raider". It also checks that the row's result label says DEFENSE_FAILED, which pins that the log treats the player as the losing defender.

The visit test taps the log row, expects the eye button to appear, and clicks it. It then waits for the visit scene with ViewOtherPlayerInterface on screen, checks that the player name shows "raider", and returns home through btnReturnHome. The replay test clicks the row's btnReplay and waits for the replay scene and ReplayViewInterface. It presses btnX twice to go from 1X to 4X so the run stays short, then waits for the xType label to read REPLAY_PLAYAGAIN as the sign the replay ended. At the end it asserts that overall damage shows 100% and that the second damage star sprite is Star2, matching the three-star win, and then goes home.

Timeouts follow the existing style: short waits for UI elements, 30 for scene loads and 60 for the replay's end and for getting home. The damageStars2 assertion ends with a newline so it matches the whole sprite name and not a prefix. Renaming Info.NickName on the PlayerData object only works if the store serves that same object; the save inside LogInAgain probably covers this, but it is worth checking.

No production code changes here; this is test-only. What the tests pin down is that after a raid the log lists it under the raider's name as a failed defence. They also pin that the eye button opens the raider's base with the right name, that the replay runs at 4X to its end showing full damage, and that each path returns home.